A MapMultiPolygon or MapMultiPolyline can come up with no figures, or with stale ones, when several kinds of projection update are pending at once, such as on the first layout or a pan combined with a zoom. Emptying Vertices can also leave the old figure on screen. The drawn rings should always match the current vertices and view.

Today the projection step only does a full reprojection when pendingUpdate compares equal to ProjectionUpdateLevel.Full. Every other level reuses ProjectedPoints and only moves the origin. pendingUpdate is probably a flags value that accumulates requests, so a Full request merged with a lighter one is no longer equal to Full. In that case the new rings are never projected, and only the origin moves. I'll test the Full bit with a mask, so any pending value that contains Full reprojects. I keep the other conditions as they are: Vertices must be non-empty and its first ring must have a point.

In the branch with no vertices, the code calls ProjectedPoints.Clear(). That changes the list in place, so whatever rebuilds the Path geometry probably never hears about it, and the old figures stay drawn. Assigning a fresh empty list goes through the property instead. I still need to check that the setter actually refreshes the geometry. Tests should pin the figure points and the layout slot on the first layout, which is the case the combined flags break, and check that emptying Vertices leaves no figures.